Spawning code in the game manager, and in the player, still casts every Instantiate result with "as Pipe", "as Brick", "as Ruby" or "as GameObject". Unity's generic Instantiate already returns the type of the prefab passed in, so these casts are redundant noise. They also hide mistakes, because a wrong "as" quietly yields null. I want these spawn calls cleaned up with behaviour left exactly as it is.

In GameManager, SpawnAPipe picks pipe1 or pipe2 by count parity and instantiates it under pipeRegion. SpawnABrick instantiates a random entry of brickPrefabs under brickRegion. When Random.Range(0, 4) returns 1, it also instantiates rubyPrefab. Each result goes through an "as" cast to the same type the variable is declared with. Since these fields are presumably typed as Pipe, Brick and Ruby components, the generic Instantiate<T>(T original, Transform parent) overload already returns that type. The casts change nothing at runtime. They only add clutter and would silently produce null if a field's type ever drifted. Dropping the cast lets the compiler infer T. A type mismatch would then become a compile error instead of a null reference later. That beats keeping the casts or switching to explicit generic arguments, which would only restate what inference already supplies.

The Player spawns for explodePrefab and smokePrefab get the same treatment. That relies on those fields being typed GameObject, which I should confirm, along with the field types in GameManager. Parenting, positions, material assignment and the onPassed subscription stay untouched. There is no logic to test. It is enough that the project compiles and that pipes, bricks, rubies, smoke and explosion pieces still spawn as before.